The monitor output of an encoder unit is silent. The delayed audio is read from the output chain only to keep the buffers from overflowing, and then it is thrown away. Operators need to hear the delayed, post-delay audio on the local monitor device, whether that device is WASAPI or WaveOut.

Today, when GetOutput() returns something, the handler calls Read into outBuff for inArgs.BytesRecorded bytes and ignores both the count and the data. Nothing ever reaches _waveOutBuffered, so the monitor output plays nothing. The fix is to keep the number of bytes Read returns and feed exactly that many into _waveOutBuffered, but only when it exists. Using BytesRecorded instead would push stale bytes whenever the read comes up short.

The chain is float, but the monitor's format depends on the mode. WASAPI takes float directly. WaveOut probably wants PCM16, so I check _waveOutBuffered.WaveFormat.BitsPerSample = 16. In that case I convert into a buffer half the size using Convertors.FloattoWave16 and pass its returned length to AddSamples. I keep the existing Read call rather than building a second tap, so the drain behaviour stays as it is. A test should check that WaveOut mode gets 16-bit samples at half the byte count.